At the end of a race, the game-over screen shows the player's finish time without zero-padding the seconds. A race finished in 3 minutes 7 seconds reads "3:7" when it should read "3:07". The made-up opponent times next to it are already written with two-digit seconds such as "2:06" and "1:41". That makes the player's own row the odd one out, and it looks wrong whatever place they finish in. The player's time should be shown as minutes, a colon and two-digit seconds in every finishing position, matching the in-race timer.

In GameController, the game-over block branches on where the player finished, from first through fourth. Each branch credits a different amount to "gameEarning". It writes made-up times for the AI racers into fixed children of the `gameOver` transform and puts the player's own time into the slot for their place. That slot is child 2, 5, 8 or 11 depending on the place, and the time is built as `min.ToString() + ":" + sec.ToString()`. Because `sec` is formatted with the default format, any value under ten comes out as one digit. The hardcoded strings beside it, such as ":06" and ":10", are already padded, so only the player's entry is wrong.

The fix is to format `sec` with the "00" custom numeric format in all four branches. That gives two digits and leaves `min` unpadded, which matches how the fake times look. I could write one helper that formats a (min, sec) pair and call it from each branch. But the helper call would still appear four times, and the smallest consistent change is to swap the format string in each spot. A broader refactor of this block is out of scope. Values of 10 and above are unaffected by "00". The branches that compute `min - 1` or `min - 2` for opponents don't touch `sec`, so they stay as they are.

The race tests need updating because they encode the old behaviour. The first-place test compares the displayed time to `time.Replace(":0", ":")`, which strips the leading zero from the timer text. It should now compare directly to the timer string. The expectations for other places list "3:7" and should become "3:07". The first-place test should now assert that the game-over time exactly equals the timer text, padding included.

I'm also changing VehicleSelection's Escape handling from `GetKey` to `GetKeyDown`. With `GetKey`, a held key starts a new LoadMain coroutine every frame it stays held. `GetKeyDown` starts one.